Choosing a master axis for master/slave doesn't work. With several axes selected, picking a master writes -1 as the master ID instead of the chosen axis ID. With one axis selected, picking a master changes nothing. Reading the master axis also throws when the stored master ID matches no axis in the axis list, for example before master/slave has been enabled. I want the chosen axis ID stored correctly in both selection modes, and reading the master axis should never crash.

The MasterAxis setter receives an int axis ID, which is how the master/slave enable code calls it with _temp.ID. Both branches look that value up with Array.FindIndex over ElvaVia.Item.axisIndex, which is a string array, and the test is a.Equals(value). A string never equals a boxed int, so the index is always -1. In the multi-select branch that -1 is written straight into MasterSlave_MasterAxisID for every selected axis. Even when a match is found, what gets stored is an index, not an ID. In the single-axis branch the idx >= 0 guard then skips the write, so the master never changes. The getter calls axisList.Find(...).ID, which throws a null reference whenever no axis carries the stored ID, and a stored -1 is exactly that case.

Converting value to a string to make the old comparison work would keep the index-versus-ID confusion. It would also depend on axisList and Item.axisIndex sharing the same order. The value is already an axis ID, so I'll treat it as one. In the multi-select branch I'll store value directly. In the single-axis branch I'll find the position with axisList.FindIndex(a => a.ID == value) and keep the idx >= 0 guard, so an ID that no axis has still leaves the master unchanged. After that, Item.axisIndex plays no part in this property.

For the getter, I'll keep the Find. When it returns null, I'll return the stored MasterSlave_MasterAxisID unchanged instead of dereferencing null. A caller then sees whatever ID is stored, even a stale one, and the UI doesn't crash. The two branches still differ: multi-select writes any value without checking it against axisList. I'll update the comments to say this and drop the remark about ordering.

A test should cover the following. With two or more axes selected, setting MasterAxis to an existing axis's ID stores that ID on each selected axis, not -1 or an index. With a single axis, setting a valid ID stores it, and setting an ID absent from axisList leaves the previous master in place. Reading MasterAxis when the stored ID matches no axis returns that stored ID and does not throw.